When I copy the features list to the clipboard, area names, titles and descriptions go into the HTML version as raw text. A feature mentioning something like `<summary>` or "A & B" then pastes with broken markup or missing text. The HTML clipboard output should show exactly the text that was written, as the Markdown version already does.

The command in CopyFeaturesToClipboardCommand builds two versions side by side. One is HTML, with an h2 per feature group and an li per feature whose title is in bold. The other is Markdown, using plain lines and dashes. Group keys, titles and descriptions are interpolated directly into the HTML strings. So any angle bracket or ampersand in the feature text is read as markup by whatever the clipboard content is pasted into. That is the bug. Nothing is wrong with the structure itself.

I'll wrap each of the three interpolated values in WebUtility.HtmlEncode, which needs a using for System.Net. I'll encode each value at the point where it is interpolated rather than escaping the whole assembled string, so the tags the builder writes itself stay intact. The Markdown lines stay unescaped, since Markdown output is meant to carry the text as written. A null description probably encodes to nothing, same as before. A test should check that a title containing < and & comes out as entities in the HTML and unchanged in the Markdown.